The payroll app is moving to Entity Framework 6, and the shared busy-indicator form that the data screens inherit from no longer builds, because it still uses the old ObjectContext types from System.Data. It should compile and behave as before against the new namespaces, with no change to how entity states are reported. Screens working on one employee also need to find which holiday calendar applies to that employee. That is the calendar set on the employee's client, or the default calendar when the client has none. Each screen should not have to write that lookup itself.

Today frmBusyIndicator declares a public PayrollEntities field, DataContext, which GetObjectState and GetIDText always rely on, and GetAllDayOffsDTO relies on when db is null. GetObjectState returns System.Data.EntityState, casts the entity to System.Data.Objects.DataClasses.IEntityWithKey and reads a System.Data.Objects.ObjectStateEntry through DataContext.ObjectStateManager.TryGetObjectStateEntry. Under EF6 these types live in System.Data.Entity and System.Data.Entity.Core.Objects, and the generated entities now derive from EntityObject in System.Data.Entity.Core.Objects.DataClasses. So the old names have to go. I am fully qualifying the return type, the cast and the state-entry variable, and adding a using for System.Data.Entity so that the unqualified EntityState.Added resolves to the EF6 enum. The logic stays as it is: null entities are Unchanged, keyless ones are Added, and untracked ones fall through to the existing fallback. I still need to check that no reference to the old EF assembly remains, because that would probably make the unqualified EntityState ambiguous.

I am making the class partial and moving the DataContext declaration out of this part. GetObjectState still reads this.DataContext, so the field has to exist in another part of the class. I need to confirm that the other part keeps it public, so existing callers that set it from outside still compile.

For the holiday lookup, I am adding a protected helper on the same base form that takes the employee id and an explicit PayrollEntities. It joins Employees to Clients on ClientId and Clients to Holidays on HolidayId. Employee.ClientId is nullable, so I cast the key on the other side to int? and the join translates without a conversion error. I am doing it in one query instead of loading the employee and walking navigation properties, so nothing extra is materialised. If the join finds no row, the helper falls back to the first Holidays row with IsDefault == true. That covers an unknown employee, an employee without a client, and a client without a calendar. It returns null when no default exists either. If several defaults exist, one of them is picked without any ordering.

Tests should pin down three cases: the client's calendar wins over the default, the default is used when the client has no calendar, and the result is null when neither exists. GetObjectState should keep reporting Added for a new keyless entity and Unchanged for null.